Running CleanPolyline on an old-style 2d polyline (Polyline2d) does not keep it. The original is erased, and what replaces it has none of the cleaned vertices, and the layer, closed state and elevation are not carried over. Light polylines and 3d polylines are handled, but 2d ones are effectively destroyed. The cleaned 2d polyline should survive with its remaining vertices and properties.

In the Polyline2d branch of CleanPolyline, the code erases p2 and calls tr.CreateEntity<Polyline2d>() with no arguments. It then does nothing with the result, gg. The computed outVerts are never applied, so the user is left with an empty polyline on whatever default layer CreateEntity picks. The Polyline3d branch is probably the one to mirror. I will pass p2.Layer to CreateEntity, copy Closed and Elevation from p2, and add outVerts through AddVertices. I still need to check that CreateEntity accepts a layer and that AddVertices works for Polyline2d vertices at the right elevation. Editing the vertices of p2 in place could work too, but rebuilding keeps this branch the same shape as the others.

The test should build the case the command line cannot draw. It appends a SimplePoly Polyline2d at elevation 5 with points 0,0 / 1,0 / 1.001,0 / 2,0, then runs 123CleanPolyline on entity 35 with tolerance 0.01. The LIST output must report an open polyline at elevation 5 whose vertices are (0,0,5) (1,0,5) (2,0,5). That pins down the removal of the near-duplicate vertex, the kept elevation and the open state together.